When a broadcast ends, its history entry can name an air-check recording from an earlier show. This happens when no recording was made during the current broadcast. Each entry should name a recording only if it belongs to that broadcast, so the history does not point listeners or presenters to the wrong file.

Right now FinishEntry does `entry.RecordingPath ??= RecordPath`. RecordPath still holds the path of the last recording ever started, so any later broadcast without its own air-check inherits that stale file when it closes. StartRecording already links the path to the open entry. The fallback only covers one legitimate case: a recording that was already running before GoLive created the entry. I'll drop the fallback. In GoLive, right after `_history.Begin`, I'll set the entry's RecordingPath from RecordPath only when `Audio.Recording` is true. That way a path is only ever assigned while it actually belongs to this broadcast. Keeping the fallback and clearing RecordPath at some point would be more fragile, because RecordPath is probably read elsewhere.

I also need to update the comment in StartRecording, which mentions the fallback. For the test, I'll go live with an air-check and confirm the entry names that file. Then I'll go live again without recording, end the broadcast, and assert that the newest entry's RecordingPath is null.